The project does not compile. Files import namespaces that no longer exist, such as VELLAVO.eg and VELLAVO.UserData. The version-update dialog also compares against an update-type enum that has no definition. The build needs to succeed again so the Google Play update button keeps working.

This view imports VELLAVO.eg and VELLAVO.UserData. The OK button handler checks `_versionInfo.m_versionUpdateType == VersionUpdateType.Google`. Neither of those namespaces resolves anymore. The bare VersionUpdateType with a Google member doesn't match anything either. The sibling update popup uses Constant.VersionUpdateType.GOOGLE_PLAY for the same check, so the project has two spellings for one concept. I'll settle on VersionInfo.VersionUpdateType.GOOGLE_PLAY, nested in the VersionInfo model, so both dialogs compare against the type that owns the field. That is better than a separate constant holder. I'm assuming VersionInfo sits in VELLAVO.ApiModel, which this file already imports. That still needs a check.

Other files have the same problem. They carry stale usings like VELLAVO.Modles, VELLAVO.Enum and VELLAVO.Model. Some reference missing types: delegates, small enums, and route/module constants. Those types need to exist in the namespaces callers already use. The popup also swaps ActionSoundKeys for SoundNames. The null guard on _versionInfo stays as it is. A test should check that a GOOGLE_PLAY update type sends the OK button to GoToAppStoreMainPage, and that other types don't.